Two player-side bugs need fixing. The skill-used event fires even when the attack does nothing, because the player is dead or no charge is available. A wall closer than half the capsule height makes the jump-in distance negative, so the player jumps backward. Listeners should only hear about real uses, and the jump should never go backward.

In the method that re-targets and attacks, I call PerformAttack(Behaviour.CurrentEnemy, false, true) and then always send EventBus.Instance.PlayerSkillUsed(currentSkill). PerformAttack does nothing while the player is dead or when currentSkill has no charge available. In those cases the event is a false report, and listeners such as UI or counters would react to a use that never happened. I work out whether the use will really happen before the call, from IsAlive, currentSkill != null and currentSkill.IsChargeAvailable. I check before the call because PerformAttack probably uses up the charge, so checking afterward could give the wrong answer. I still need to confirm these are exactly the checks PerformAttack makes.

In the jump-in raycast, raycastDistance = hit.distance - height * 0.5f turns negative when the wall is nearer than half the height. I clamp it at zero with Mathf.Max, which means no jump at all. Tests should cover a dead player and a player with no charges, where no event is sent, and a wall nearer than half the height, where the distance is zero.